The transmit panel of the SingleScanMon form still uses designer default names for some controls and handlers. The "Random" button is called button1. The "Transmitt" button is wired to a handler named button1_Click. The Random button's handler is button1_Click_2. Every text box shares a focus-lost handler named after tx_byte_4. This makes the form hard to read, and UI tests have to find the Random button by the meaningless name "button1". Controls and handlers should have names that say what they do, with no change in behaviour.

Right now the designer file declares and creates the "Random" button as button1. It is added to panel2 at location 321,51 with TabIndex 24 and text "Random", and its Click is wired to button1_Click_2. The "Transmitt" button is correctly named tx_button, but its Click goes to button1_Click. That handler is the one that fills can_mesg_tx and sends. So the name points at a different control than the one that uses it, which is actively misleading. Also, tx_id, tx_lenght, tx_time_stamp, tx_byte_0 through tx_byte_7, accept_code and accept_mask all use tx_byte_GotFocus for GotFocus and tx_byte_4_LostFocus for LostFocus. That LostFocus handler disables inputPanel1. It has nothing to do with byte 4 in particular. The name only reflects which box it was first generated for.

This is a pure rename. I give the Random button the name tx_random, matching the tx_ prefix of its neighbours, and its handler becomes tx_random_Click. The transmit handler becomes tx_button_Click. The shared LostFocus handler becomes tx_byte_LostFocus, to pair with the existing tx_byte_GotFocus. I could give each text box its own LostFocus handler. That would multiply identical code, so one shared handler with a generic name is better. tx_lenght is misspelled, but I leave it alone. Renaming it would widen the scope, and other code probably refers to it.

The rename touches three places, and the designer file and code-behind have to agree or the project won't compile. In the designer file, I change the field declaration, the constructor call, the panel2.Controls.Add call, the property block and the comment, and every EventHandler subscription. In the form's code-behind, the three method signatures change: button1_Click, tx_byte_4_LostFocus and button1_Click_2. Their bodies stay the same. The Random handler keeps its comment that Next(0, 0xff) has an exclusive upper bound, so random bytes fall in 0x00 to 0xfe.

The Name property also changes, from "button1" to "tx_random". That string is visible at runtime, so anything looking up controls by name will break. The tests do exactly that. One test clicks "button1" and checks that every tx_byte_i parses as hex in the range 0 to 0xfe. Another focuses "button1" to take focus away from tx_byte_0 and waits until the keyboard is no longer enabled. Both lookups have to become "tx_random". I should also search the project for any other string references to "button1" or the old handler names, for example in resources or in other forms that share this naming.

Layout does not change: location, size, tab index and text stay as they are. The order of the Controls.Add calls in panel2 also stays the same, so z-order and tab order should be unaffected. I also keep every event wiring pointing at the same behaviour, just under a new method name. If I miss a subscription, I get a compile error rather than a silent gap, because the old method names will no longer exist.

The existing tests are enough to pin this down once they use the new name. The random-fill test proves that tx_random is found by Name and still triggers the randomiser, with bytes staying in 0 to 0xfe. The focus test proves that leaving a byte box still hides the input panel through the renamed LostFocus handler. I'd also want the transmit path checked: clicking tx_button should still send a frame and update tx_msg_counter_value. That confirms tx_button_Click is still wired.